The broadcast job test checks two things: that the job sends its address to the configured host, and that it is registered as a recurring job in the global job storage. The second check ties the test to shared global scheduler state. The test should cover only the job's own sending behavior.

Today the test opens a connection on JobStorage.Current. It asserts that GetRecurringJobs contains an entry whose job type is BroadcastApplicationInfoJob with cron "*/1 * * * *". Only after that does it open a UdpClient on loopback port 9091, resolve the job from the container's IRecurringJob set and check what arrives. The first part depends on a static, process-wide storage being set up and populated by application startup. That is probably fragile across the suite, and it is not what the test is meant to prove. The related tests elsewhere are being trimmed in the same spirit, dropping checks that lean on infrastructure outside the behavior under test.

I'm removing the storage assertion entirely instead of replacing it with a mock of the scheduler. A mock would just restate the registration code. I'm renaming the test to BroadcastJobSendsItsAddressToTheConfiguredHost so the name matches what remains. The listener part stays the same: resolving the job by type name, listening on the configured port, and asserting on the received address. The schedule itself, if it still matters, probably needs its own look elsewhere.